When a batch's price is changed through the rate edit screen, the outlet's next stock collection for head office does not send the batch at its new selling price and MRP. Head office keeps showing the old prices until something else touches that batch. A price change should be picked up by the very next collection, the same way other changes to the batch are.

Today FrmRateEdit updates Batch_Selling, Batch_Mrp and the three wholesale prices on Mast_Item_Batch, keyed either by Batch_Item_Code when Single_Price is set or by Batch_Code otherwise. It then updates Mast_Item and writes the confirmation, but it never touches the batch's Ts column. Sp_Hq_Stock, which the outlet collection calls, probably picks batches whose Ts is later than the Sync_Ts recorded in Sync_Tran for Sync_Type 1. So a batch stamped at or before the last collection stays invisible and keeps its stale prices at head office. I'll confirm that in the procedure. The smallest fix is to set Ts = getdate() in the same Update statement. That stamps every batch row the price change hits, including all of an item's batches in the Single_Price case, and adds no second round trip. Stamping from the client clock, or touching Mast_Item's timestamp instead, would not help the batch-level selection.

The test needs to pin down a real collection point. It records the current Sync_Type 1 row's Sync_Ts, replaces the row with getdate(), and stamps the Bulk batch to that same instant so it counts as already collected. It then changes the price, runs Sp_Hq_Stock, and asserts the batch comes back once with 52 and 56. Afterwards it deletes the test sync row and reinserts the saved Sync_Ts if one existed.